Across the hero and stone scripts, several spots carry casts and conversions that do nothing, such as `as GameObject` on Instantiate results. I want these redundant casts and conversions gone so the code reads cleanly and compiler or IDE noise drops. Behaviour must stay exactly the same.

In the trigger handler of Itween, both the "mon" and "monking" branches spawn the hit particle with Instantiate(particle_[l]) and then apply `as GameObject` to the result. That cast is probably a no-op, because the generic Instantiate<T> returns the same type it is given. That only holds if particle_ is declared as a GameObject array, so I need to confirm its declaration before dropping the cast. If particle_ holds plain Objects, the cast is load-bearing. Nothing else in these branches changes: the hit effect still spawns at path[pointCount + 1], the boss effect keeps its 0.2 scale, and Damage(dps) still lands first.

This is a cleanup pass across several scripts. Elsewhere I drop `(GameObject)` casts, `(double)` casts, and `.ToString()` calls on MainStone.Change. Each of those also has to be checked against its actual type: Change should probably return a string, and partydps and skill1 should probably already be double. There is no behaviour to test. The check is that the project compiles and that the hit effects and damage labels still appear as before.